The confirmation email sent for Google Checkout orders tells customers to send their payment to an address that has nothing between the "@" and ".co.uk". Customers who still need to pay cannot reach us, so their orders stall. The email should give a complete, working payee address.

In the branch that handles Google Checkout orders (the one that appends " Google Order" to sFeedbackInfo), strEmailNoSpecial is built up line by line. One line asks the customer to log into their Google account and send a payment of submitOrderDataRequestModel.activeContext.invTotal. The payee address in that hard-coded literal is broken: the domain label before ".co.uk" is empty, probably left over from an edit. Nothing else in the message is broken. The greeting, the quoted InvoiceNumber and the website line all build correctly.

The smallest fix is to put the right payee address into that literal. I could read it from configuration instead, but the nearby lines, including the website line, are all inline literals, so a one-off setting here would be out of step with the rest. That is better handled as a separate clean-up. Other payment branches in this controller may hold the same broken address, so they still need a look. A test should build the Google order email and check that the body contains the full payee address next to the invoice total. It should also check that the address is followed by the trailing space and the "Thanks again" line.